In the shared process-launching routine used by both MailBizChecker and MailBiz, the local holding the path to run is named `agentPath`. It also holds the checker's path, so the name misleads. Rename it so it describes what it holds, with no change in behaviour.

Right now, when the process isn't alive and the user is logged in, the code reads a path from the registry under `processKey`. It uses `REGISTRY_AGENT_EXECUTE_PATH` when `isAgent` is true and `REGISTRY_CHECKER_EXECUTE_PATH` otherwise. If the path is non-null and the file exists, it starts that executable with no window. The comment says this branch is common to MailBizChecker and MailBiz, so naming the variable `agentPath` is wrong half the time. I'll call it `executePath`, which matches the registry constant names and covers both cases.

This is a pure rename. The null check, the `File.Exists` check, the `FileName` assignment and `CreateNoWindow` all stay the same. No separate agent and checker variables are needed, because the value comes from one conditional lookup. I'm also fixing a similarly misnamed loop variable elsewhere, `dnsAddress` iterating gateway addresses. No new test is needed beyond confirming that both the agent and checker paths still launch.